On Mono, the Tordanex01 main form loses its grouping once a device's readings are loaded. The form keeps snapshot copies of the design-time rows for the current readings, totals, hourly averages, daily and monthly views, so the original captions and layout can be restored. Mono's ListViewItem.Clone does not carry the item's group, while .NET's does, so the restored rows end up ungrouped or out of place. The snapshots should keep each row's group on both runtimes, so the views look the same on Mono as they do on Windows.

The form builds snapshot arrays before any live data overwrites the items. For the current-readings view it clones each item into Tordanex01_Tekysh_pokaz_COPY and also records the item's group in a separate Tordanex01_Tekysh_pokaz_GROUP array. The existing comment claims a cloned item carries no group. That holds on Mono but not on .NET, where Clone keeps it. For the totals, hourly-average, daily and monthly views, the items are cloned and nothing is recorded about their groups. Then Copy_collums_from_original works from the copies, so on Mono it probably sees a null group wherever it looks at the copy's Group.

The simplest fix that works on both runtimes is to assign the group back onto each clone right after cloning it, taking it from the live item. On .NET this only reassigns the same value. On Mono it restores what Clone dropped.

I considered the other approach the code already suggests: add parallel _GROUP arrays for the other four views, as is done for Tekysh_pokaz. That would mean more fields and changes wherever the copies are consumed. Putting the group on the copy means readers of the copy need no change. I keep Tordanex01_Tekysh_pokaz_GROUP being filled, since other code may still read it; whether it does still needs a look. I also rewrite the comment so it describes the real runtime difference and no longer states the Mono behaviour as universal.

A few edge cases. Items without a group have a null Group, and assigning null to the copy is harmless. Setting Group on a detached item should not add it to any view's items, but I want to check on Mono that assigning a group to an item that is not in a ListView doesn't put it into the group's Items collection or cause duplication when the copy is later restored. The group loops that follow each item loop copy the groups too, so I should confirm whether Copy_collums_from_original matches copies to view groups by reference or by header.

A test should take a view with grouped items, build the snapshots, and check that each copy's Group matches the original item's group on Mono. It should also check that restoring after a load leaves every row in its design-time group with the right caption.